The J1708 encode and decode paths in the transport layer write PGN 5896 as a bare literal in two separate places. That magic number can drift from the rest of the wire code. I want both paths to use one shared definition of the J1708 PGN, with no change in behaviour.

Encode checks `p.Pgn != 5896` while it validates an outgoing packet. It rejects anything not from ToolMid, not going to 0x80 or 0x8F, or with a length outside 2..254. The decode path builds its TpPacket with the same literal 5896 as the PGN. If one copy gets edited and the other does not, decode could produce packets that Encode later rejects. So I am replacing both literals with `TpWire.J1708Pgn`. A named constant on the wire-level class is better than a private field here, because the other J1708 code can reference it too. That constant probably still needs to be created on TpWire, or confirmed, with the value 5896.

Nothing else in these methods changes. The destination and length bounds stay as they are, and so do the count-byte rule of 255 for a leading 0x81, the 0xF9 destination on decode, and the clamp to `remain`. A test should round-trip a packet through Encode and decode and check that the PGN is 5896. It should also check that Encode still throws InvalidDataException for any other PGN.